On the form that edits the radio, pulse, cryo and laser therapy records, the four duration fields (radio_cas, pulzni_cas, kryo_cas, laser_cas) are only written when the model holds a number. When a member is null, the text box keeps whatever it showed earlier, so a stale value can appear next to an unchecked checkbox and mislead the user. The form should always show what the model holds: a number when there is one and an empty box when there is none. Then the form state and the model agree every time the form is bound.

Right now, when the form binds its model, each of the four nullable big-integer duration boxes is filled under a guard. The code checks Model.radio_cas.HasValue, and the same for pulzni_cas, kryo_cas and laser_cas, and assigns .Value only when the check is true. When the member is null nothing is assigned, and the comment above the radio line says so directly: the box keeps whatever it showed before. The next line sets Enabled and the checkbox's Checked from HasValue, so in the null case the box is disabled and unchecked but can still show an old number.

That is the bug. If the same control instance is rebound to another record, or has text from designer defaults or an earlier edit, the user sees a figure that the model does not hold. The disabled, unchecked state hints that the value is absent, but the visible text says otherwise. It is an inconsistent view, and it gets worse if something later reads the text back.

The control's property is named Value on a type called nullableBigIntegerTextBox…, so it most likely accepts a nullable value. I still need to confirm that its setter takes a nullable type and that assigning null clears the text. If it does, the simplest fix is to drop the guard and assign the model member straight through. Model.radio_cas goes in as it is, null included. This matches the model exactly with no special case. The alternative the code itself suggests would be an else branch that clears the text by hand. That duplicates logic the control should already own and repeats it four times, so I prefer direct assignment. I also rewrite the radio comment so it describes the new behaviour: the box is cleared for null, and the checkbox stays unchecked.

Ordering needs care. The assignment happens before the TextChanged and KeyUp handlers are attached, and before Enabled and Checked are set, and that order stays the same. Clearing the box therefore cannot fire NullableBigIntegerTextBoxRadio_casChanged and write back into the model during binding. Setting null on a box that is already empty should be harmless. I should check the control's setter to make sure null produces an empty string and not something like "0", and that it raises no exception.

The other fields on the form are not affected. The string energy fields use separate checkbox wiring based on != null and are not assigned in these lines, so I leave them alone. All four duration fields follow the same pattern and need the identical one-line change. I should also check whether any other form in the project uses the same guarded assignment on these controls. If so, it probably deserves the same treatment, but that lies outside this file.

A test should bind a model with a numeric duration and check that the box shows that number and is enabled with its checkbox checked. It should then bind a model where the member is null to a control that already holds text, and check that the box ends up empty, disabled and unchecked. It should also check that the binding itself does not change the model's value through the change handler.